Many form source files in the Stars Forms project carry piles of using directives for namespaces they never reference, including some duplicated ones. This clutters the files, hides real dependencies and triggers IDE warnings. Clean them up so each file imports only what it actually uses, with no behaviour change.

This file imports a long list of SelnoVel namespaces, among them DataSetExtensions, Extensions, Printing, RTOJSON, Lanvavia.Extensions, Export, Synchronization.Synchronizers, Common and Business.Data.RelatedRecords. Nothing in the form's code probably resolves a type or extension method through them any more; they look like leftovers from earlier refactors. The same pattern shows up across sibling forms, and one file even repeats the same imports several times. Removing them is purely a compile-time cleanup, and the remaining imports such as DataSets, LanguageEnrolSimpleTableAdapters, Services, Util.Moodle, Business and Data stay in place.

The main risk is extension methods. Dropping a namespace like Extensions or DataSetExtensions can break the build for a call that only binds through it, or silently make a different overload resolve. So I lean on the compiler rather than intuition. I'll also check for ambiguous type names that a removed namespace used to shadow. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors and the existing tests still pass.